Playing a trip that has only two samples does not work. It seems to count as finished as soon as it starts, so the position bar never reaches its end and the gauges never show the last sample. Short trips should play to their final sample like any other.

The playback step only advances a trip while `nextIndex < Data.Count - 1`. For a two-sample trip, `nextIndex` is probably already 1 at the start, which is the last index, so the trip is treated as finished before it moves at all. The test is whether the current sample is the last one, so I'll check `currentIndex` instead. This also needs a look at the block that pins both indices to the last sample once the position passes it. That block increments `EndCounter` and then calls `break`. The `break` sits after the do-while, so it probably leaves an enclosing loop, likely the one over trips, and skips the trips after it. The end also seems to be counted earlier in the stepping code, so the increment may count the same trip twice.

In that block I'll drop the increment and the `break`, and set `tstamp` to the pinned `currentTimestamp` instead. `RefreshData` should then show the final values. A test should play a two-sample trip until the engine stops. It should assert that the bar's `Value` equals its `MaxValue` and that the speed gauge shows the last sample's speed of 51.